Local times in time zones behind UTC get a malformed time zone suffix. The sign is written, and then the hour and minute parts carry their own minus signs. The suffix should read like "-05:00", so timestamps west of Greenwich are valid and parse back correctly.

For a DateTimeKind.Local value, the formatter picks the sign from utcOffset.TotalMinutes. It then pads utcOffset.Hours and utcOffset.Minutes with IntToZeroStr. For a negative offset, TimeSpan gives negative components, so ToString yields "-5" or "-30". The leading "-" is then followed by a second minus inside the padded text. Positive offsets are unaffected. The sign is already decided separately, so the numeric parts should be magnitudes only. Wrapping both components in Math.Abs keeps the sign logic and IntToZeroStr exactly as they are. That is less invasive than formatting the TimeSpan a different way.

Half-hour zones such as -03:30 need both parts fixed, because Minutes is negative too. A test should format a local DateTime whose offset is negative and check for a single leading minus with two-digit hours and minutes. It should build the expected string from TimeZoneInfo.Local's offset, because the machine's zone varies. A positive-offset case should still come out as before.